When a shortcut command points at a file or program that cannot be launched (missing, moved, or no associated application), starting it crashes the desktop manager. A failed launch should instead show the user an error message and leave the application running normally.

Right now Start calls Process.Start(FileName) directly. If the call returns a process and MainWindow is set, the process goes into MainWindow.ProcessList. Nothing handles a failure, though. When the target can't be launched, Process.Start throws a Win32Exception, and that propagates out of the command and probably takes the application down. I'll wrap the launch and the ProcessList registration in a try block and catch Win32Exception, passing exp.Message and exp.StackTrace to MessageLogger.Display from LoggingTools.Logger. That needs the System.ComponentModel and LoggingTools.Logger usings.

I'm catching only Win32Exception rather than a blanket Exception because that is the expected failure for a bad path or an unassociated file. Other exceptions, such as a null or empty FileName, still propagate, and whether that's acceptable probably needs a look. A null process return still adds nothing, and a failed launch adds nothing to ProcessList. A test should start the command with a nonexistent FileName and check that no exception escapes, a message is displayed, and ProcessList is unchanged.